The test helpers can open a modal form or a Mono message box, read something from it, and then close it. They cannot yet fill a form in and accept it, or answer a message box with a chosen button such as Yes. The new tests of the settings, dentist and appointment forms need that. They type values into a details form, press its OK button, and then check what reaches the database or the caller. Today the helper closes the form itself, which cancels whatever the test typed.

At present the private ReadModal starts a timer, calls open, and waits for the modal form that matches. Inside the timer tick it runs read on that form and stores any exception, so a failure never reaches the modal loop. Then it always calls form.Close(). That unconditional close is the obstacle. When a test presses okButton, or sets DialogResult on a message box, the form should close through its own path with that result. A Close() from the helper would end it with whatever result Close gives instead.

I will add a close flag to ReadModal. ReadModal<T> and ReadMessageBox pass true and keep today's behaviour. A new AnswerModal<T> runs an Action<T> that fills in the form and clicks OK, and passes false. A new AnswerMessageBox matches the form named MessageBoxForm, sets its DialogResult to the given answer, and also passes false. I could write separate loops for these, but then the timer-and-catch logic would be duplicated, so I reuse one path and have the answer callbacks return null.

The edge case is a failure while answering. If the callback throws before it closes the form, the modal loop would hang. So the catch also sets close to true, which makes the form close anyway, and the failure is still rethrown as before. Tests should check three things: a typed value survives OK into the database, a message box answered Yes lets the caller proceed, and a throwing answer callback still ends the modal.